The tie-breaker tests add points to players by reaching into the saved-files test class for its AddPoints helper. A shared test step should not live in one unrelated test class. It belongs with the other common room helpers, so every test can add points the same way without depending on another test class.

Right now OpenTieBreaker starts a game with Alice, Bob and Carl and presses Button_pointsday. It then calls SavedFilesTests.AddPoints three times before opening the tie breaker. That helper is a Friend Shared sub inside SavedFilesTests. It types the player name into tb_pointsmanual, sets NUD_manualadd and clicks Button_addpoints. So this test class is coupled to another test class only because of a small piece of UI driving.

I'll move AddPoints into the Room module, next to the other host-driving helpers, as a public sub with the same body, and delete it from SavedFilesTests. The calls here then become plain AddPoints, since StartWith is already called unqualified in this class. Any other caller of SavedFilesTests.AddPoints will break, so I need to search for and update those too. The behaviour does not change. The existing tie-breaker tests should still pass with Alice at 3, Bob at 2 and Carl at 1, and that is enough to show the move is correct.